Report cards for a group show the wrong marks. When a reader with read access asks for a group's marks, or for one student's marks, every mark comes back, so classmates' scores end up on another student's card. The mark listing must honour the student and group asked for. Each mark should also carry its discipline and course weight, and the newest marks should come first.

Today the mark listing in MarkController filters only on access. A mark passes the predicate when its StudentId equals the caller's account id, or when canRead is true. queryFilter.StudentId and queryFilter.GroupId are never applied, so a reader with read access gets every mark. That is why report cards leak classmates' marks. The results also come back in no set order, and each item lacks DisciplineId and the course's Weight, which the report card needs to group and weight scores. I read the two filter ids into nullable longs first, so the expression compares plain values. I then combine them with the access check. A null id leaves the results unfiltered on that field. The group condition follows Schedule.Discipline.Courses for any course with that GroupId, because a mark has no direct group link.

I add OrderByDescending on CreatedOn inside the include callback, since that is the queryable hook the query offers. The new fields come from disciplineId and course, which the loop already resolves. A test should create a classmate's mark in the same group and schedule, and check that one student's report card does not show it. It should also check that an unknown group_id answers not found. That last check probably depends on the bulletin report returning NotFound when there are no enrollments.